When a mail's recipients include one with no usable key and a later one whose address matches two keys, the mail's overall key status reports "ambiguous" instead of "missing". The missing key is the more serious problem, so it should stay the reported status.

The send-options calculation loops over the resolved recipients and switches on each one's ResolvedRecipient.KeyState. In the KeyAmbiguous case it sets keyStatus to SendOptions.KeyStatus.KeysAmbiguous without any condition. So whichever problem comes last in the recipient order wins. A missing key found earlier gets overwritten by a later ambiguous one. The branch that sets KeysMissing probably doesn't check for an earlier ambiguous status either, but in that order "missing" already wins, which is what we want. My fix is to guard only the ambiguous branch so it never downgrades KeysMissing. I'm not reordering recipients and not adding a priority table, because with only these two states a single comparison is the smallest change.

For the test I'll reuse AddEncryptToBobRule and generate two keys for dave@example.org. I'll send to Bob, then Carol, who probably has no key, then Dave, so the ambiguous recipient comes after the missing one. The test should assert that KeyStatusOpt is KeysMissing. It should also assert that MissingOrAmbiguousKeyCount is still 2, which shows both recipients are still counted.